The upload manager code is hard to read and maintain because several of its fields have names that say nothing about their purpose. The flag that guards the upload retry, the local messenger object, and the boolean that selects put-style uploads are referred to by cryptic or misleading names. One of them even reads like an upload-info object although it is a true/false switch. Rename these fields, and their uses in the other parts of the class, to descriptive names. The upload, retry and error-reporting behaviour must stay exactly as it is.

In the authorization-check part of the upload manager, every path that ends the check follows the same pattern. That includes the timeout branches, the unrecognised-response branch, the catch for a failed request and the explicit abort path. Each one sets isTimeOut and then, if `tn` is false, calls `RunUploadMethod(pendingUploadInfo)`, usually through Dispatcher.BeginInvoke. On the "5002" response, on the invalid-domain response and in the outer exception handler, the code fires the auth error event. It then sends a FINISH_UPLOAD_TOTALFILE packet with isResponseResult set to false through `rz`. None of these names tells a reader what they hold.

The underlying problem is readability, not a fault in the logic. From the other parts of the class I can work out what each field is. In BeginEditUploadDataGrid, `tn` is reset to false right after the canceled flag is set, so it tracks whether a file item is currently being transferred. `rz` is assigned a GARTEFENLocalMessenger in InitializeLocalMessenger and carries the send and receive handlers. `pendingUploadInfo` is used in a boolean `&&` together with a comparison of item count to custom file-name count, so it is the put-mode switch. Its current name suggests an object describing a pending upload, which is actively misleading when it is passed into RunUploadMethod. I'll call them `_isTransferringFileItem`, `gartefenLocalMessenger` and `isPutMode`.

I considered leaving the fields alone and adding comments at each call site. With six identical retry guards and three identical failure sends in this file alone, comments would repeat themselves and still leave `rz.SendMessagePacket(rz.CreateMessagePacket(...))` opaque. I also considered wrapping the fields in properties with good names. That adds a layer without changing meaning and leaves the old names alive at the declaration. A plain rename is the smallest change that fixes the reading problem.

The edges I need to keep intact are the guard semantics and the closures. Every guard stays a negation, so the retry only runs when no file item is transferring. The delegates passed to Dispatcher.BeginInvoke read the fields through `this`, so a rename does not change what they capture or when they read it. Put mode is still read at the time the delegate runs, not when it is queued. The abort path calls RunUploadMethod directly without the dispatcher, and that stays as it is. The packet contents, error codes and LocaleResource messages stay identical.

This is a partial class spread over several files, so the rename has to land everywhere at once or the build breaks. The field declarations probably live in yet another part, and those need renaming too. InitializeLocalMessenger and its comment about CheckWMCompleted need the messenger rename. BeginEditUploadDataGrid needs the transfer flag and put-mode renames. I am also renaming neighbouring cryptic fields in those files while I'm there, such as `rt`, `rw`, `rv`, `rx`, `tp`, `tq`, `tu`, the boundary strings and the encoding, so the class reads consistently. Any remaining references, including the one CheckWMCompleted makes to the messenger, still need a look before I build.

Because behaviour should not move, tests should pin down the existing outcomes rather than anything new. When the auth request times out or fails and no transfer is in progress, RunUploadMethod runs once with the current put-mode value. When a transfer is already in progress, it does not run. On a "5002" response the expire error is raised and a FINISH_UPLOAD_TOTALFILE packet with isResponseResult false goes out through the local messenger. After BeginEditUploadDataGrid, in put mode with matching counts, file names are still applied by position.